Two loops in the wedding scene manager are cluttered with single-use locals. These are the category-item loop and the ring bone-mapping loop. The locals only alias a collection before iterating it. In the bone loop, the loop variable `tItem` has a vague name next to `bone`, which makes the name comparison harder to read. Tidy both loops for readability, with no change in behaviour.

In the category loop, `categoryDatas` holds `pUiCategoryData.CategoryItemPackDatas`, and each pass then stores `categoryData.ItemDatas` in `categoryItemDatas` before walking its `.Values`. Neither local is read anywhere else, so I can iterate the expressions directly. The `ringIndex` counting, along with the comment explaining that skipped items are counted, stays as it is. In the ring-binding code, `tBones` only holds `tRingPerfeb.bones` for one foreach. The outer variable `tItem` is really a bone from the prefab, so I rename it to `tBone`. Then the inner test reads as comparing `tBone.name` with `bone.name`.

The behaviour must stay identical. Both properties are still read once, when each foreach begins, so the evaluation order does not change. The null checks on both bones remain. The quirk the comment above describes also stays: an unmatched bone is left out and a duplicate name adds several entries. Tidying the code is not the place to change that. This is a pure refactor, so the existing tests are enough. Still, a check that the number and order of bound transforms for a known ring prefab match the current output would lock the behaviour in.